The dog selection scene builds its dog models as generic, numbered placeholders under dogAnimation, which do not match the named dog objects the real scene uses. Tests should check the real dogs (Shepherd, Chart, Dalmatian, Dobermman, EagleEyed), so that they show which breed is shown or hidden.

Right now the test scene fills select.BIKEMeshObjs with a numbered row under dogAnimation, so the shop and menu tests assert on "DogModel0", "DogModel4" and "DogModel1". I want the five entries to be named objects under the same dogAnimation parent, in index order: Shepherd, Chart, Dalmatian, Dobermman, EagleEyed. I make each one inactive at creation, so only the selection script decides which dog shows. I keep "Dobermman" spelled as it is, because the tests have to find objects by those exact names. Riders stay a numbered row, so "Rider0" and "Rider4" still work.

Then every assertion that uses the old names has to change. In the shop tests, index 4 becomes EagleEyed and index 0 becomes Shepherd. The menu test at BIKEIndex 1 now reads Chart's transform. The tests should still pin down that the dog for the current index is active while another dog is not, and that the dog hides when LevelSelection Back is pressed. I also teach the host's "click" command to call SetActive directly, probably so tests can toggle these objects by name.